This dialog's code uses throwaway local names that make it hard to follow. In AutoReordering the counter is just `num`. The checkbox click handler reads the edited check state into `text1`. The method that builds ChoosedRows loops over rows named `row2`. Please rename these locals so each one says what it holds: the running row number, the checked-state text and the current grid row. Behaviour must not change at all. Numbering, checkbox handling and the rows collected into ChoosedRows should work exactly as before. This is about readability for whoever maintains the form next.

In AutoReordering, `num` goes up once per row in dataGridView.Rows. Its string form is written into Cells[1], so rows are numbered from 1. In the cell click handler, `text1` holds the lowercased EditedFormattedValue of column 0. It is then compared with "true" and "false", and the method returns early for anything else. In the selection method, `row2` walks dgvItem.Rows. For each row whose column 0 edited value reads "true", it adds the DataBoundItem plus either col_NRGW or an empty string. None of these names says what it holds, and `row2` hints that a first row variable exists somewhere, which may confuse a reader.

I'll rename them to `rowNumber`, `checkedText` and `row`. The scope of each variable is small, so a plain rename is enough. I'm not going to restructure the logic. Turning `!(checkedText == "true")` into `!=` or dropping the null check is tempting, but that goes beyond the job, so those conditions stay exactly as they are. Before naming the loop variable `row`, I need to be sure nothing else in that method's scope already uses `row`, or the compiler will reject the shadowing. The foreach in AutoReordering already uses `row`, but that is a separate method, so there's no clash. The same kind of cleanup is going on in a related file, where `text` becomes `str投标报价` and `value` becomes `newLayoutVersion`, so the naming style should stay consistent.

There is nothing new for a test to check beyond the existing behaviour. A quick regression check would confirm three things. Rows get numbered 1..n in column 1. Toggling a checkbox still reaches the same branches. ChoosedRows still collects the checked rows, carrying col_NRGW when that column exists and an empty string otherwise.